In the step class, the text-building methods `ToString` and `ToHTML` use a local variable with the same name as the step's own `tag` field. In each method the local holds something else: in `ToString` it is the one-character status prefix, and in `ToHTML` it is several different HTML-encoded strings. Because the two are told apart only by `this.`, the code is hard to read and easy to break during later edits. I want each method's working strings to have clear, distinct names. The list-view text and the HTML output must stay exactly as they are now.

The step class has a `tag` field, the user-given label shown next to the step number. In `ToString`, the local `tag` does not hold that label. It holds the status prefix: "<" when `next_step` is set, "*" when `next_last` is set, and "-" when the step is disabled, with later checks overriding earlier ones. The return expression then uses both `tag` and `this.tag` together. A second local, `temp`, holds the first line of `text`, cut at `index`. In `ToHTML` the local `tag` holds four different things in turn: the encoded field, the encoded `trig_extval`, the encoded `act_executeval`, and the rendered `text` body. The output is correct today, but only because every reference to the field still carries its `this.` qualifier.

That is the problem I want to remove. Take the cell expression `((this.tag == "") ? "&nbsp;" : tag)`. It tests the raw field and then emits the local encoded copy. Anyone who tidies that line, or drops the `this.` in the `ToString` return, gets a silent wrong result with no compiler warning. The name `temp` says nothing about what it holds either.

I could rename the field instead. But the field is probably used in other places, perhaps in saving and loading sequences or elsewhere in the project, and I would need to check every one of those. Keeping the field and renaming only the locals keeps the change inside these two methods, so nothing outside them can be affected. In `ToString` the prefix local becomes `prefix` and `temp` becomes `firstline`. In `ToHTML` there is one reusable local for encoded output, and `html` fits every use: apart from the empty-string reset, each value assigned to it is either produced by `HttpUtility.HtmlEncode` or is `text` that is passed through because it already starts with '<'. I keep `this.tag` written out explicitly even though it no longer needs the qualifier, since that makes the difference from the local plain to see.

The values and their order must stay exactly as they are. The prefix priority chain stays the same. The `index < 0` branch still returns all of `text`, and otherwise returns the substring up to `index`. In `ToHTML` the local is still reset to "" before the `text` block, and the final cell still chooses "&nbsp;" when `text` is empty. The emptiness test for the tag cell still reads the raw field, not the encoded copy, which matters when the label encodes to something different from what it was. I have to change every use in the same way, including the trigger and action sections, so that no assignment is left behind under the old name.

Tests should pin down that the output does not change. For `ToString`, check the combinations of `enabled`, `next_step` and `next_last`, with an empty and a non-empty tag, and with `text` both with and without a line break. The ":\t" separator should appear only when the tag is not empty. For `ToHTML`, check a tag and a `trig_extval` that contain characters needing HTML encoding, a `text` with CRLF turned into "<BR>", a `text` starting with '<' emitted unchanged, and empty tag and text giving "&nbsp;".